Many event handlers on the main form have names that say nothing about what they do or what they are wired to, such as pPickCtrl_rgb_maker_MouseMove, which actually handles a mouse-down on pictureOriginal. Handlers should be named after the control and event they serve, so the form is easier to maintain.

The handler wired to pictureOriginal.MouseDown is named pPickCtrl_rgb_maker_MouseMove. That is misleading twice over: it has nothing to do with an "rgb maker" and it is not a move handler. Other handlers have the same kind of problem, like colorSlider3_SliderChanged, the generic menuItemN_Click methods and tHint_Tick. I am renaming these to descriptive names such as pictureOriginal_MouseDown, ShiftSlider_ValueChanged and fadeInTimer_Tick, and I am not changing any behaviour. The designer wiring has to change together with the method names, or the form will not compile.

The tests call private handlers by name through reflection using Gui.Call. Because of that, the compiler cannot catch a stale name, and the call would only fail when the test runs. This test's colour-pick helper and the shared Pick helper both still pass "pPickCtrl_rgb_maker_MouseMove", and the slider helper passes "colorSlider3_SliderChanged". All of these string literals need updating to the new names. The existing tests should pass unchanged after that. If one fails, it most likely points to a missed string.